The "program still running" warning in these run-control methods is reached through a `messag` object that no longer offers the localized `uni` strings. The access needs to follow the new arrangement, so the check before sending a step range still builds and shows the same text.

Both guarded paths query the instrument with io.sWrPcr("PROG:EXEC?"). If the reply lacks "STOP", they build a string from the localized warnRunning text plus trailing spaces, show it in a FormDialog titled "Warning", and return before anything goes to the instrument. At present they reach that text through messag.uni. The localized string set appears to be reachable directly as `uni` now, probably through a field or static accessor that the other changed files bring in, so the old qualified path is probably no longer valid.

The smallest fix is to point both sites at uni.warnRunning and leave the condition, dialog and early return as they are. I still need to search the file for any other messag.uni uses and confirm that `uni` resolves in this class. A test should check that a reply without "STOP" still shows the warning and returns without sending commands.